The tutorial's staff-hiring and GP-office logic is hard to follow and easy to break. In the hiring steps, the local variable called "placing" actually holds the hire-button phase, and the one called "done" holds the first placing phase, so the names contradict the comment above them. Separately, the build stage reported to the tutorial is a bare number, and the GP-office step tests it against a literal zero to mean "nothing being built". I want names that say what each phase and stage is, with the tutorial behaving exactly as it does today in every chapter.

In the hiring step the phase numbers depend on the chapter: the hire-button phase is 5 in chapter 2 and 3 otherwise, and the two phases after it are placing the hire and warning of an invalid spot. Today that hire-button number goes into a local named `placing`, and the next phase into `done`. So `Phase >= done && hired` really means "in the placing phases and the hire is down". `Step(chapter, [placing], done)` really means "leave the hire-button phase and start placing". The comment talks about the placing phases being checked first, and the reader has to map that onto `done`. The logic is right, but the names are off by one phase, and that is where a future edit will slip.

I'll rename the first value `hireButton` and the second `placing`, so `placing` and `placing + 1` are the two placing phases the comment describes. Every comparison and `Step` argument keeps the same numbers: `hireButton` takes the old `placing` value, and `placing` takes the old `done` value. That keeps the branch order, which the comment says matters, and the `GivenUp()` grace handling unchanged. I'm not adding extra locals for the invalid-spot phase. `placing + 1` reads fine next to the `HiringValid` check.

In `GpOffice`, `view.BuildStage == 0` stands for "nothing is being built". I'd rather make the build stage a small enum with a `None` member than add a constant next to the tutorial. That way whatever fills `TutorialView.BuildStage` has to name its stages too. So the type of that property, and every place that assigns it, has to change with it. Each of those places still needs a look to map its current integers onto members. `None` must stay the stage the tutorial treats as idle, or the grace check before sending the player back to phase 1 will fire at the wrong time.

Since this is meant to change no behaviour, the tests should pin down the phase transitions rather than the names. For chapters 2 and 4, they should cover: opening the hire window from phase 1; the hire-button phase reached only for the matching category; picking up the hire moving to the first placing phase; valid and invalid spots toggling between the two placing phases; and a placed hire advancing the chapter. For the GP office, building another room should reset to phase 1 at once, while building nothing should reset only after the grace is up.